Reading the CPU frequency from /proc/cpuinfo fails, or gives a wrong value, when the process runs under a locale whose decimal separator is a comma. The "cpu MHz" value is always written with a dot, so it should parse the same whatever the system's culture is.

The cpuinfo parser runs a list of regex matchers over each line and assigns what each one captures to a metrics field. The "cpu MHz" matcher hands its capture to Double.Parse(value) with no format provider, so it uses the current thread culture. The kernel writes that figure with a dot as the decimal separator. Under a culture like de-DE or ru-RU, where the comma is the decimal separator, that text either throws a FormatException or is read with the dot ignored as a group separator, giving a number far too large.

The fix is to pass CultureInfo.InvariantCulture to Double.Parse, which needs a using for System.Globalization. I prefer this to changing the thread culture, which would affect the rest of the process, and to replacing characters in the string, which is fragile. The other matchers store raw strings, so they need no change. A test should set a comma-decimal culture, parse a sample "cpu MHz" line, and check the exact double that comes back.